The options window always opens with its controls at the defaults, not with what was last saved. Users can't see their current firewall setup, block/allow, remove-at-exit and remember-IPs choices. Saving again without re-entering everything would overwrite them. The window should open showing the saved choices.

Right now Form5 never reads My.Settings when it opens. Only Save and Close writes the choices, and the reset button puts the controls back to the defaults. So every time the window opens, it ignores SetupFirewall, BlockAllow, RemoveFirewall and RememberSaveIP. I'll fill the controls from those settings in a Load handler. The radio buttons map to the strings "True" and "False", so an empty saved string leaves both buttons of a pair unchecked.

Order matters because the form's own checks react when the controls change. Checking block or allow with no setup mode selected shows a message box and is refused, so RadioButton3 and RadioButton4 have to be set before RadioButton1 and RadioButton2. Checking RadioButton3 also ticks CheckBox1, so I set CheckBox1 from RememberSaveIP after the setup buttons. That way the saved value wins. Setting the controls in the right order is simpler than adding a flag to silence the handlers during load.

One case still needs a look: including friends is saved but the whitelist is empty. Then the friends check probably still shows its message box. The test should load saved "True" choices with a friend in the list and assert that no message box appears and that every control matches the settings.